The Player script carries a misspelled field for the yellow signal lights. It is declared as `YellowSingal` alongside `RedSignal` and `GreenSignal`, and it is used in every loop that switches signal lights. The instruction-blinking coroutine also holds its text component in a clumsy local name that does not say what it is. Both make the script harder to read and search; anyone looking for "YellowSignal" misses it. Please clean up these names so they are spelled correctly and say what they hold, without changing any gameplay behaviour.

The Player class declares a set of GameObject arrays for signal objects: RedSignal, YellowSingal, GreenSignal, SignalBreakCol and SignalBlinkingObj. In startup they are filled once with FindGameObjectsWithTag using the tags "Red", "Yellow", "Green", "SignalBreak" and "SignalBlinking". Several later blocks loop over the yellow array and turn each Light component on or off. The yellow field is the only one spelled wrong, and that is easy to miss when grepping or reading the loops side by side with the red and green ones.

This is a readability problem, not a behaviour bug. The fix is a straight rename of the field to YellowSignal at the declaration, at the assignment, and in each foreach that iterates it. The loop variable `yellowsignal` is already spelled correctly and stays as is. I thought about folding the three colour arrays into one structure, but that is a refactor with more risk than this cleanup calls for. A rename keeps every call site identical in shape.

InstructionsBlinking is a coroutine. It fetches the Text component on the object tagged "Ins" and toggles its enabled flag, using waits of 1 second and 0.5 seconds, three times over. The local is called tempInstructionsblinking, which mixes casing and says "temp" for something held through the whole coroutine. Renaming it to instructionsText describes what it holds. The waits and the toggle order stay exactly the same.

The field is declared without an access modifier, so it is private. That means the rename should not break other scripts, though I'd still search the project for the old name to be sure. It matters for Unity too: a private, non-serialized field is not stored in scenes or prefabs, so no inspector data is lost by renaming it. The comment about tagged objects being gathered once at startup still holds and needs no edit.

There is no behaviour to pin with a new test; success is that the script compiles and the signals act as before. A quick play-mode check should confirm two things. The yellow lights still switch in each signal state, and the instruction text blinks the same number of times with the same timing.